The test harness for the UID02210C user panel stops seeing App.config settings once the panel runs under Mono. System.Web replaces the configuration reader with its web.config reader, so AppSettings lookups made while the panel processes return nothing and the tests break. Each harness run should read the test project's App.config, as it does on .NET.

Right now the harness builds a fake HttpContext with an InProc session, sets HttpContext.Current, then creates UID02210CUI and calls OnInit and Process. On Mono, once System.Web gets going it installs its own config system into ConfigurationManager's static field, probably the one named configSystem, and later AppSettings reads go to web.config instead of App.config. I could wrap every setting the panel reads or add a web.config to the test output. But the fault sits in which reader is installed, so I will capture the App.config reader when the class loads and put it back before each run. That puts the fix in one place.

I only keep the reader if AppSettings.Count is above zero. That means App.config actually loaded, and otherwise I keep null. I restore it right after setting HttpContext.Current, because that is the point where System.Web has probably swapped it. The field is read by reflection and is private. I still need to check that it is present on .NET too, because if it is missing, GetField returns null and the static initialiser fails. A test should confirm that a known App.config key resolves inside Process.